The LibraryRequestCommandHandler constructor takes an IEmailTemplateCommandHandler, but the parameter is named emailTemplateQueryHandler. That name misleads readers into thinking a query handler is injected. The parameter name should match the type it receives and the field it is stored in.

The constructor accepts an IEmailTemplateCommandHandler and stores it in this.emailTemplateCommandHandler, yet the parameter is called emailTemplateQueryHandler. Behaviour is correct, but the name implies a query-side dependency and clashes with both its type and the field. I rename the parameter to emailTemplateCommandHandler and update the assignment. The this. qualifier already tells the field and the parameter apart, so giving them the same name is fine.

I leave recieverEmail alone even though it is misspelled against the receiverEmail field. That is a separate cleanup. Renaming a constructor parameter matters to any caller that passes it by name, or to DI setup that binds by parameter name. I still need to search the project for a named argument emailTemplateQueryHandler. Otherwise nothing changes: no logic moves, and existing tests that construct the handler positionally should keep passing, so no new test is needed.